The IL hooks for `EndInvoke` on the `OriginalMethodDelegate` of `Projectile.GetWhipSettingsEventArgs` cannot find their target method. The original delegate takes three by-ref arguments, a float, an int and a float. The generated `EndInvoke` therefore expects those by-ref arguments ahead of the `IAsyncResult`. The reflection lookup asks for an `EndInvoke` that takes only `IAsyncResult`, so it finds nothing. Adding or removing an IL manipulator on that event then fails. Both subscribing and unsubscribing should resolve to the real `EndInvoke`.

At present both the add and the remove accessors of the `EndInvoke` manipulator event call `GetMethod("EndInvoke", ...)` with a type array holding only `typeof(System.IAsyncResult)`. A delegate's `EndInvoke` repeats every ref or out parameter of its invoke signature before the `IAsyncResult`. The whip settings delegate carries by-ref float, int and float values, so no one-parameter overload exists. `GetMethod` probably returns null, and `HookEndpointManager.Modify` or `Unmodify` receives nothing usable.

I could drop the type array and look the method up by name alone. That would give up the exact-signature matching every accessor in this family uses, which is how the other events pin their targets. The fix I prefer is to list the real parameters in order: `typeof(float).MakeByRefType()`, `typeof(int).MakeByRefType()`, `typeof(float).MakeByRefType()`, then `typeof(System.IAsyncResult)`. The order has to follow the delegate's by-ref parameters exactly, or the lookup fails again. Add and remove must use the same array so that the method unmodified is the one modified. Delegates without by-ref parameters keep the single `IAsyncResult` list.

The same defect appears in sibling event classes, including `Minion_FindTargetInRange` (int by-ref), `StopMergingByInvsibility` (int), `GetSandfallProjData` (two ints) and `Item.Prefix_Int32_BooleanByRef` (bool). Those need the same treatment, and any others probably need a look. A comment near one of them still claims only `IAsyncResult` is listed and should be corrected. A test should reflect over each `OriginalMethodDelegate` and assert that the lookup returns non-null. It should also check that subscribing and unsubscribing a no-op manipulator on the whip `EndInvoke` event does not throw.